When the AI bike falls and the fall is raised, its parts go back to wherever they were on the previous frame, which is often the fallen, twisted pose itself. They should return to the positions saved at the start or at the last checkpoint, so the respawned bike is upright and whole.

Today LateUpdate clears listaPosisCheckIA and refills it from every transform in listaComponentesIA on every frame. So when the fall is raised, the respawn logic restores whatever local positions the last frame held. If the bike has lain crashed for a few frames, that is the crashed pose. The list only works as a checkpoint if it stops tracking the live pose.

I'll keep the rebuild in LateUpdate but run it only while guardarPosi is set. Otherwise the list keeps what was last captured. I still need to check where guardarPosi is set and cleared, so that a capture happens at Start and on reaching a checkpoint and is then switched off. If it stays on, the old behaviour returns. I'm not moving the capture into a separate method, because that would touch every caller.

The test should hold the fallen pose for a short while (about 0.1 s) before raising the fall. It should then assert that the wheel returns to its saved local position, not the fallen one, and that its rotation is identity.